The tattoo roulette test looks up the same "on_HxTattooTurnAccept" / "TattooInit" parameter twice. First it reads the slot list inline, then a few lines later it stores the same object in a local. The test should fetch that wheel payload once and read the slots, kind, tips and cost from it. That keeps the test easier to read and keeps its checks consistent with each other.

Right now the test calls seen.Param("on_HxTattooTurnAccept", "TattooInit") inline to get the "Tattoo" field for the slot array. After the slot assertion it calls the same lookup again and stores the result in wheel, which it uses for "Type", "RouletteTips" and "Take". Doing the lookup twice is redundant. It also hides the fact that both groups of assertions describe one init payload. I'll declare wheel once, before the slot read, cast Reflect.field(wheel, "Tattoo") to Array, and drop the later declaration so the name isn't declared twice.

This is a pure refactor. Both calls use the same arguments on the same seen object, so the values checked should not change. The expected slot ids, kind string, tips text and the cost string built from HxTEXT.OneString stay as they are, and so does the later Post spin call. The comment about type, tips and copper cost still fits where it is. No other code needs to change. The test should still pass with identical assertions.